The tooltip and circle-position code in the TalteLix.TalteLixGUI namespace refers to enum members through fully qualified names carrying a `global::` prefix. Examples are the NetCheckTime target times and the area string type. Nothing else in this code needs that prefix, so these calls read like generated code and are harder to scan than the lines around them. I want these references written in the plain namespace-qualified form the rest of the code uses. Behaviour must not change: the check, HP, Circle.ms and RSS times, and the short area name, must resolve exactly as they do now.

Right now the tooltip builder calls `netCheckTimes.getTime` four times to get the check time and the HP, Circle.ms and RSS update times. The position display calls `GetAreaString` with the short-name area type. Each of these spells out its enum argument as `global::TalteLix.Catrom...`. The prefix forces lookup to start at the global namespace. That only matters when some nearer name could shadow `TalteLix`, and these lines add nothing meaningful with it. It is noise, and it sets these calls apart from the surrounding code.

I am dropping only the `global::` prefix and keeping the qualification starting at `TalteLix.Catrom`. I considered a `using TalteLix.Catrom;` directive so the call sites could use `NetCheckTime.TargetTime.CHECK_TIME` directly, but that reaches beyond these call sites and could add ambiguity with other imported names. Keeping the full path stays close to the current code and clearly changes only the text.

The one real risk is name resolution. The code sits inside `namespace TalteLix.TalteLixGUI`, so the compiler resolves an unqualified `TalteLix` by walking outward through enclosing namespaces. If `TalteLix.TalteLixGUI` or something it imports contained a type or namespace called `TalteLix`, the unprefixed form would bind to that instead and the build would fail or pick the wrong member. I still need to check that no such nested name exists. If one does, the prefix has to stay. If none does, the compiler binds to the same enum members, so `getTime` and `GetAreaString` get identical arguments. The `DateTime.MinValue` checks, the formatting strings and the URL guards stay exactly as they are.

No other file needs changes, and this file does not depend on the `global::` form elsewhere for these types. A clean compile is the main check, because a wrong binding would almost certainly show up as a compile error rather than a silent change. If there is a test around the tooltip text, it should confirm that a circle with all three URLs set and recorded times produces the same four lines as before. It should also confirm that a `DateTime.MinValue` time still leaves its line out. For the position text, the short area name for a given `BlockId` should be unchanged.